In the property table step builder, the cell value converted to its column kind sits in a variable called `value2`. That name sits right beside the raw string `value` and hides what the variable is. Give it a clear name so the code reads plainly, with no change in behaviour.

Right now the code picks a `kind` from the declared kind, the existing parameter's kind, or a guess from whether `TableUnits.Parse` reads the text as a number. It then switches on that kind to build a JsonNode. Numeric kinds ("number", "length", "area", "angle") parse the text or throw a CommandException naming the header. The result goes into `value2`, and `value2` is then put under the "value" key of the element.setParam arguments. The trouble is only the name. `value2` looks like a copy or a typo of `value`. A reader could easily mix up the raw cell text with the parsed node when reading the JsonObject initialiser.

I am renaming it to `typedValue`, which says it is the value converted to its kind. It is used in only two places in this method: its declaration and the "value" entry. Nothing else needs to change. Behaviour stays the same, so the existing tests should pass as they are. No new test is needed beyond checking that the "value" argument still carries the typed node.